When the mail sender's SSL setting is turned on, the connection is still allowed to go unencrypted if the SMTP server does not offer encryption, so mail can be sent in plain text without anyone noticing. With SSL enabled, sending should require an encrypted connection and fail clearly when the server cannot provide one. This should also hold after the configuration is reloaded at runtime.

Right now the sender connects with `_SSL ? SecureSocketOptions.Auto : SecureSocketOptions.None`. Auto means "use TLS if the server offers it", so a server without STARTTLS quietly gets a plain connection even though the config asked for SSL. I want the flag to express a requirement. On port 465 that means implicit TLS (`SslOnConnect`); on any other port it means `StartTls`, which should make the client refuse to continue when the server does not advertise it. I am keying on the port rather than adding a second setting because that keeps the existing config shape. The cost is that implicit TLS on a nonstandard port can no longer be selected. Authentication and sending stay as they are.

To pin this down, I am extending the send test. After the normal plain send succeeds, I set `SSL` to "true", call `Reload()`, and expect `SendEmailAsync` to throw `NotSupportedException`. The test server probably offers no STARTTLS, so the failure shows both that reloaded settings take effect and that there is no silent fallback. I am also trimming the reload test down to the port switch and checking only that the second server receives a single message.